When a grid row is restored from saved data and its stored template selection or quick-launch choice is "nothing selected" (a negative index), the row throws, gets logged, and is skipped. Such rows should restore their other fields, leaving those controls unselected.

Right now, when the rows are rebuilt from the DataTable, the code parses "selectedTemplateIndex" and "desc". It uses each value directly as an index into DropDownList_SPGridView1.Items and RadioButtonList1.Items. A control with nothing picked probably saves its SelectedIndex as -1. Using that value throws, and the catch block logs it and moves on. So the list name in txtbx is never set when the template lookup throws, and rowIndex is never advanced for that row. The comment above the lookup already says that out-of-range indexes end up in the catch, but an empty choice is a normal state, not an error.

I'll parse each value into a local and set Selected only when it is zero or greater. ClearSelection has already run on both controls, so skipping the assignment leaves them empty, which is the intended result. An index too large for the list still throws and is logged as before, and int.Parse on bad text still fails the same way. A test should save a row with -1 for one or both values and check that the row comes back with its list name and no selection.